When an invoice has more than one line group, the nested lines of the second and later groups are numbered from 0 again. They overwrite the first group's entries in the group-line arrays, so line data is lost. Nested group lines should be numbered continuously across all groups of an invoice, starting fresh for each invoice.

Today, while parsing an invoice, `i` and `k` are declared at the top of the per-invoice block, so line and group indices restart for each invoice. `j`, the index for lines nested inside an InvoiceLineGroupRet, is declared inside the group branch and reset to 0 for every group. `k` keeps counting groups across the whole invoice. So the first nested line of the second group lands at GroupLineTxnLineID[0], on top of the first group's first line. A flat array per invoice cannot hold per-group numbering. I could make the arrays two-dimensional by group, but the flat layout with `k` as group index is what the rest of the code expects, so continuous numbering is the smaller fix.

I'll move the `j` declaration up beside `i` and `k`, drop the one in the group branch, and update both comments to match. Then `j` keeps going across groups within an invoice and still resets per invoice. Anything that maps a nested line back to its group probably now needs a separate group reference or count, and that still needs checking. A test should use two groups with two nested lines each and assert indices 0–3 are distinct, with the second group's first line at index 2 and its header at GroupTxnLineID[1]. It should also check that a second invoice starts again at 0.